On the Reports tab, when a report with a dealership parameter (such as the salesperson stock list) is picked again after a Search, the dealership list goes back to its first entry. It should show the dealership chosen for that Search, as other saved inputs already do.

Right now ApplyUserVariableField looks up each control's Name in fieldDictionary, and the collecting side stores inputs under their Name too. It skips any control whose Name is empty. The dealership combo box in ReportParamDealership2 has an empty Name, since its name is a hidden string. So its choice is never saved, and on the next pick nothing is restored. I'd rather not give the control a Name, which could affect other code that relies on it. Instead, inputs derived from AppEditibleControlBase with an empty Name fall back to their Key. ReportParamDealership2 sets a Key built from the param set's Sequence, which keeps it unique per parameter.

Saving and restoring must agree, so both CollectUserVariableFields and ApplyUserVariableField have to go through the same helper, UserVariableFieldName. Controls that have a Name keep using it. A control with no Name and no Key stays skipped when saving. A test should open the seeded report, choose a dealership other than the default, run Search, pick the report again, and check that the new combo box shows the chosen dealership with no dialog appearing.